The side panel's "Quick Populate" and "Clear All" buttons change many button assignments at once, and both ask for confirmation first. Nothing checks that answering "No" leaves everything alone, or what each one writes on "Yes". A wrong answer here silently wipes or overwrites a user's whole layout. I want this behaviour covered by a test, so a regression shows up before release.

Both buttons on SutSidePanelUserControl show a confirmation prompt before acting. The effect of either one spans three places for each slot: the button text in m_mButtonList, its tooltip, and the "Buttons" section of sut.ini. The test probably needs to watch all three at the same time, because a bug could update the UI and skip the file, or do the reverse. I'll reuse the existing helpers. InHostWindow seeds the ini, and I add slot 27 as an event in the seed so a non-empty assignment exists before populating. Answer stubs the dialog and records the prompts it sees. Tip reads tooltips. The per-click assertion checks that exactly one prompt, named after the button, appears.

I take a snapshot of slots 1, 4, 5, 6, 7 and 27. That mix covers cameras, events, a slot that should stay empty, and the pre-seeded slot 27. Answering "No" to either button must leave the snapshot unchanged. On "Yes", Quick Populate should fill cameras and events in order and keep 27's event, with its label carrying the " C" marker. Clear All on "Yes" should blank every ini entry and text while keeping the number/marker labels. That last case catches a clear that leaves stale tooltips or ini keys behind. No production code needs to change.